The movie folders window has three problems. If the list is still showing its "------ Add Folders ------" placeholder and I click Remove with nothing selected, or cancel the Add dialog, the placeholder text is saved to the data store as if it were a real folder. Stored folder paths with stray leading or trailing spaces are shown and kept with the spaces. Clicking Done tears the window down without running the normal form-closed handling. Only real, trimmed folders should be saved, and Done should close the window normally.

Both click handlers end by calling updateMovieFolder, which enumerates folderList.Items and hands that enumerator to updateMoviesFolder on the data store. Nothing checks what is in the list. While the placeholder set in InitializeComponent is the only item, a Remove with no selection (the ArgumentOutOfRangeException goes to OmitWarning) or an Add with an empty SelectedPath still saves, so the placeholder string is written as a folder. The next load then probably reads it back as a real path. The load loop has a separate bug. It calls movieFolder.Trim() and throws the result away, because strings are immutable, so each path is added exactly as stored.

I put the guard in updateMovieFolder itself rather than in each handler. It is the one place that writes the list, so a later caller gets the same protection. If the list contains the placeholder, the method returns without saving. It matches on the same literal the load path already uses for its clear. Removing the placeholder itself by selecting it leaves an empty list, and that is still saved, which seems right. For loading, I keep the trimmed string and add that. The header and the summaries of both handlers need a note that saving is skipped while the placeholder is present.

doneButton_Click calls Dispose, which probably skips the FormClosing and FormClosed events, so MovieDef_FormClosed never runs. Close raises them and then disposes. Tests should check that no store write happens with only the placeholder present, that padded stored paths load trimmed, and that Done triggers FormClosed.